In Target mode, the best level a player has reached should stay saved. Today, playing a later game that ends on a lower level seems to overwrite the stored level with that lower one, so the achievements screen loses real progress.

The existing records test already checks that the achievements screen shows level 2 after one target game. What it never covers is a second game. Probably the save at game over writes the current level to the "targrt_level" key without comparing it to what is already stored, so the last game wins. The fix I want is to keep the maximum of the saved value and the new one. Resetting the level elsewhere would not help, because the value the player cares about is the best reached. The key's odd spelling is unclear, but existing saves use it, so I leave it as it is.

The test starts from a fresh data folder. Two runs of ten scoring kicks, each followed by Next Level, bring the first game to level 3. Twelve wide misses end that game. A second target game then reaches only level 2 and ends the same way, and Escape closes it. The stored "targrt_level" must still read "3".